Calling the scriptable Play with a clip name that does not exist in the cinematic's clips currently throws instead of failing quietly. An unknown name should do nothing, leaving playback and position exactly as they were. Scripts pass arbitrary names, so one typo shouldn't crash.

Right now Play sets isPlaying to true and, for any non-null clipName, looks the clip up in Cinematic.Clips and reads clip.TimeBegin straight away. A name with no match gives null from Find, so the next line throws. By then isPlaying is already true, which leaves the player half-changed. I want the lookup to happen first, before any state is touched. If a non-empty name finds nothing, Play returns at once. Adding a null guard inside the existing else branch would not be enough, because isPlaying would still have been set.

I also treat an empty string the same way as null: it plays the full TimeBegin to TimeEnd range. The full-range branch now assigns CurrentClip = clipName, so an empty string is stored as empty rather than null. Tests should cover four cases. An unknown name must not throw and must leave isPlaying, time, timeBegin, timeEnd and CurrentClip unchanged. Null must play the full range. An empty string must also play the full range. A valid name must still use that clip's own bounds.